When anti-gravity is on, a player who is air-kicking or wearing the iron oyster is still pulled down instead of toward the flipped gravity. Reversed gravity should apply to every gravity case, so a heavy, reversed player falls upward to terminal velocity.

In the gravity block, the airKicking and ironOyster branches each add gravity times a branch-specific factor times Time.deltaTime to velocity.y. The factors are gravityMultiplier scaled by 0.6 and doubled when air-kicking without the oyster, 1.25 or 0.8 for the oyster while air-kicking, and gravityMultiplier times 0.8 or a flat 1.5 for the oyster alone. None of them uses gravityDirection, so reversed gravity has no effect in these states. The fix that fits these branches is to multiply each by gravityDirection. That keeps every state's own factor and only flips the sign. Setting gravity itself negative would be the wrong move, because gravity probably feeds other calculations too.

The earlier branches in this block need a look to make sure they already use gravityDirection. The terminal-velocity clamp also needs checking for both signs. The new test enables the iron oyster and anti-gravity, plays half a second, and expects velocity.y to equal -terminalVelocity. That pins down both the sign and the clamp in the reversed direction.